Several files refer to enum members under names that don't match each other, such as `enum_TDGRAPH_YAXIS.TDGRAPH_CAPACITANCE_` and `SWINFO_TEMPERATURE.FAHRENHEIT_OR_CELSIUS_`. This probably stops the build. Each reference should use the member name the enum actually declares, so the tan-delta chart and temperature-compensation logic compile and behave as intended.

In this file, the chart-size code compares `TDGraphDef` against `enum_TDGRAPH_YAXIS.TDGRAPH_CAPACITANCE_`. The compensation code compares `SW_TemperatureIn` against `SWINFO_TEMPERATURE.FAHRENHEIT_OR_CELSIUS_`. Other callers spell the same y-axis values several ways: `Capacitance`, `DissipationFactor`, `CAPACITANCE`, `TANDELTA`. That suggests the references drifted from the enum declarations, which probably use `CAPACITANCE_` and `TANDELTA_`. I'll use those names everywhere rather than add aliases to the enum, because aliases would keep the inconsistency going.

The temperature name matters for more than compiling. The comment says the value must be converted to Celsius to compare against the compensation table. So the comparison has to be against `FAHRENHEIT` specifically, and `GetTempInC` runs only then; Celsius input is left alone. The chart-size branch should still take `chartCapacitance` dimensions only for the capacitance axis.

Other files need the same fix: the `RedrawGraphTanDelta` and `ExportBMP` callers, the `PT_TAPPHASE`, `PTVECTORGROUP_*`, `GGEARTH_300VINPUT` and `CT_TYPE` references. The enum definitions still need a look to confirm each name. For checks, the solution must build. A Fahrenheit reading should be converted and a Celsius one left unchanged. The capacitance chart should size from `chartCapacitance`.